When several fingerprint authentication requests arrive at the same time, identification is unreliable: matching can fail or give wrong answers, and a probe that matches nobody does not always get the usual "El cliente no pudo ser identificado." reply. Concurrent requests against large client lists, loaded page by page, need to behave like single ones.

Today each request clears the shared static list `Candidates.candidates` and then adds every candidate it builds from the paged client sync into it. It passes that same shared list to `getBestCandidate`. Two requests running at once therefore clear and append to one list while another request may still be iterating it. With many pages (over a thousand clients), that window is wide. The likely results are a collection-modified exception, a mix of candidates from both requests, or a list that is emptied mid-match.

I will build a local `List<Candidate>` per request and fill it while paging. I pass that local list to `getBestCandidate`. Before that I assign it to `Candidates.candidates` only as a reference swap, in case something else reads it. That is probably worth checking. Locking the shared list would serialize all matching, which I don't want.

A test should fire several identical unknown probes in parallel against a client list large enough to span multiple pages. Every response should carry the not-identified message.

Separately, the sync endpoint must escape `search` so that characters like `&` or `=` stay inside that one parameter.